When prices are recalculated, some changed prices are never written back to the database. Change detection compares each price with a previous value keyed by price level, so when several units share a level they all compare against one value and real changes get skipped. Separately, the region lookup loop misbehaves when a region id does not exist. Both should behave correctly.

Before recalculating, the code fills oldPrice, a dictionary keyed by dbP.PricelevelID. When several DbPrice rows share a price level, each one overwrites the entry, so only the last value read survives. After recalculation every price at that level is compared with that single value. Rows whose own value changed can look unchanged and never get their UPDATE, and the existing comment even admits this. Keying by dbP.ID fixes it, since ID is what the UPDATE already uses in its WHERE clause and is probably unique per row. Each price is then compared with its own earlier value. I'll rewrite the comment to match. A test should use two units at the same level whose prices change differently and check that both rows get updated.

In the region walk, cmd.SelectRecord<DbRegion> can return null when no region matches regionID, and the code after it uses tmpResult. I'll stop the loop with a break when the result is null. What callers get back in that case still needs a look.